The two Blink overloads in the Busylight Swift binding call their on-duration parameter `intime`, while the exported selectors and the comment above them say "ontime". C# callers who use named arguments see the wrong name. The parameter should be called `ontime` so it matches the native API.

Both `Blink` declarations are exported with selectors ending in `ontime:offtime:`. The comment above them talks about ontime and offtime as byte values, limited to 0–255 units. Yet the C# parameter is named `intime`, which looks like a typo. It has no effect on marshalling, because the selector string decides the native call. But it is the name C# users see in IntelliSense and must use with named arguments, and it pairs badly with `offtime`. The fix is to rename the parameter to `ontime` in both overloads, the `BusylightColor` one and the red/green/blue one, and keep the byte type and the selectors as they are.

Renaming a parameter breaks source compatibility only for callers who pass `intime:` as a named argument. Positional calls still compile. I still need to search the project for `intime:` uses, such as samples or wrappers, and update them. A test can be a compile check that calls both overloads with named `ontime:` and `offtime:` arguments.